The test server fixture always logs ADMIN in as soon as it starts. A client-side fixture that drives the real main window needs that window to perform the ADMIN login through its own access management, and the trial licence allows only one session at a time. Such a fixture must be able to start the server without a login of its own, record the client's session key, and shut down cleanly.

Right now the ServerFixture constructor configures logging, starts the server, connects, asserts the connection, and then always calls Login for ADMIN. It keeps the result in a readonly Key field. Dispose logs that key out, disconnects, and stops the server. A fixture that opens the client shell and logs in through the shell's own GuiAccessMgmt would ask for a second ADMIN session, and the licence allows only one. It would also have no way to store the shell's session key in Key.

I will keep the public parameterless constructor as it is, so existing tests still get the ADMIN login. It will chain to a protected constructor that takes a flag saying whether to log in. Key becomes a property with a protected setter, so a subclass can store the session key the client got. Dispose becomes virtual, so the subclass can log out through the client, dispose the shell, set Key to zero, and then hand off to the base for disconnect and stop. Dispose will only log out when Key is above zero, so a fixture that never logged in, or that already logged out, does not send a bogus logout. The test for this is the client-shell test. The login form, given a wrong password, shows a refusal dialog and stays open, while the collection still tears down without errors.